Volume sliders are converted to mixer decibels with the natural logarithm instead of base 10. Sound falls off too steeply: 0.1 on a slider gives about -46 dB instead of -20 dB. All mixer volume updates should use the standard 20·log10 conversion so sliders sound right.

In this file, the end of load mode clears is_LOADSAVE_data and then sets "soundfx_vol" to Mathf.Log(soundfx_vol) * 20. Mathf.Log is the natural log, so the result is 20 dB per natural-log unit, about 46 dB per decade, not the 20 dB per decade that a decibel scale expects. The comment beside it even gives 0.37 as the -20 dB point, which shows the mismatch. The fix is Mathf.Log10, and the comment should say 20·log10(v), with v=0.1 giving -20 dB. I prefer this to rescaling the slider ranges because it is the standard formula, and it leaves the stored slider values untouched.

The same formula appears for music_vol, soundfx_vol and soundui_vol in the options panel, in the title screen's load, apply and save paths, and in the title-return branch of MAIN_generator. All of them have to change together, or the mixer level will differ depending on which path last set it. At zero, Log10 still gives negative infinity. The existing floors of 0.001 in several paths now give -60 dB, so they remain finite. This site has no floor of its own in view, so I should check that soundfx_vol can never be zero here. A test should check that 1 gives 0 dB, that 0.1 gives -20 dB, and that every path gives the same value.